When a configuration file leaves out some fields, the loaded configuration falls back to misspelled default values: "Edtiable, not required" for the miscellaneous Contact field, and "Editable, not requried" for housing PermitsNeeded and the other-config FireDescription. Anything comparing against "Editable, not required" treats them wrongly. These defaults should read exactly "Editable, not required".

The class constructors in the configuration types assign default strings to the backing fields. Nearly every field gets "Editable, not required". A few got typos instead. In the miscellaneous config constructor, contactField is "Edtiable, not required". In ARM360ConfigurationHousingConfigGeneralDamageConfig, permitsNeededField is "Editable, not requried". The same misspelling sits on fireDescriptionField in the general damage config in another file. When Load reads a file that omits these elements, the class default survives. So the typo reaches any consumer that matches the value against the usual wording. The fix is just to correct the literals. Normalising values at load time would also work, but it would hide the real defect and add logic for no reason.

A test should load a file with empty GeneralDamageConfig and MiscellaneousConfig under HousingConfig, plus an empty GeneralDamageConfig under OtherConfig. It should then assert that PermitsNeeded, Contact and FireDescription equal "Editable, not required". The existing check on the Roof and Damage defaults should stay alongside it. The rest of the constructors probably deserve a quick scan for similar slips.